When the board is full and the game is over, the trash-figure buttons still act and can spend coins. Restarting from the pause menu right after a revive also fails to give a clean board with a zero score. The game-over screen should not allow trashing, and a restart after a revive should behave like a fresh game.

At present UITrashFigure and TrashFigureNow check only IsPaused. So once the board is full and the state has left GameState.PlayerTurn, clicking the trash buttons still runs and plays the SpendCoins sound. I am adding the check for CurrentState != GameState.PlayerTurn to both guards instead of tracking a new flag, because the state machine already says when a move is allowed. Restart sets ContinueRestart but leaves ContinueRevive as it was. After a revive, the next game-over probably still treats the game as revived, so I clear ContinueRevive there as well. RotateMe also touches obj after the loop, but a figure placed mid-rotation is destroyed, so the loop and the final snap both need null checks.

For tests, the trash test fills the board with 200 coins and asserts that "[sound] SpendCoins" does not appear. The revive test pauses and restarts, then asserts ScoreTextGame=0 and an empty 5x5 board picture.